When the server cannot be reached, for example because the API address is wrong or the backend is down even though the device reports network, the login screen and the other account flows (registration, password recovery, password reset, and the email request) do not show the usual Spanish error message. The raw HTTP failure escapes instead of the friendly alert the pages already show for API errors. The user should see "No se pudo conectar con el servidor." in the normal alert, and the app should stay on the current page without crashing.

Every public method in AuthService follows the same pattern. It builds an HttpRequestMessage, applies MobileApiHeaders, awaits `_http.SendAsync(req)` directly, then reads the body and checks IsSuccessStatusCode. Non-success responses probably become an ApiException, which the pages catch and render in the `.pe-alert` element. A connection refusal never produces a response, though. HttpClient throws HttpRequestException, and nothing in these methods converts it. EnsureNetwork probably only checks device connectivity, so a reachable network with an unreachable host gets past it and hits this unhandled path.

I'll put one private SendAsync helper next to the other private helpers and route all five call sites through it. It wraps `_http.SendAsync` and turns HttpRequestException into `new ApiException("No se pudo conectar con el servidor.", 0, "SIN_RED")`. Status 0 marks that there was no HTTP response, and "SIN_RED" gives callers a code to branch on. Catching at each page would duplicate the logic and leak transport details into the UI. Doing it in one place keeps the existing ApiException contract, so the pages need no changes, assuming they already catch ApiException. I'll catch only HttpRequestException. A timeout surfaces as TaskCanceledException, so it stays out of this catch and still needs its own look. Tempting as it is, I won't catch every exception, because that would hide real bugs. The original exception isn't passed as an inner exception, so its details are dropped. That's acceptable for a user-facing message, but worth keeping in mind.

The login test should pin this down. It points ApiSettings at `http://127.0.0.1:1` with SetBaseUrl, where nothing listens, fills in valid credentials, and asserts that the alert text is exactly "No se pudo conectar con el servidor.". Running it right after the bad-credentials case also shows that the error path is reusable on the same rendered page.